When a bracketed full name is built for a table whose name doesn't begin with its schema name, the first characters of the table name are silently cut off. For example, "Orders" in "dbo" comes out truncated. The table name should only be stripped when it actually carries the schema as a prefix. Otherwise the generated names point at tables that don't exist.

Today the code assumes tableName always starts with schemaName followed by one separator character. It unconditionally takes tableName.Substring(schemaName.Length + 1). That holds for names like "sales.Orders", but a name converted from "dbo.Orders" is just "Orders", with no schema in it. For that name the code chops off the first four characters and emits "[dbo].[rs]". If schemaName is long enough relative to tableName, Substring would also throw. So the fix is to strip only when the prefix is really there, and to append tableName unchanged otherwise.

I'll check for schemaName + "." or schemaName + "_" with StartsWith. I'm guessing those are the two separators the converted names use, and that still needs a look at how names are produced. I'm keeping the existing Substring for the matching case rather than splitting on separators, because table names may contain further dots or underscores. One remaining edge case is a real table that merely starts with "sales_". It would be mis-stripped, as it already is today. Tests should pin down "sales.Orders", "sales_Orders", a bare "Orders" under "dbo", and a tableName shorter than the schema.